Several test projects each build their own container of the program's registrations on SQLite in-memory. Each one carries its own copy of the logic that swaps the Alvedor context's DbContextOptions for SQLite, and each keeps its own EF model caches. This is duplicated code, and the copies can drift apart. The cache handling in particular has to be right, because EF creates an internal service container per model cache, and from 20 onward that is an error. The swap and the per-WartungV2-mode caches should be shared in one place that all test hosts use.

ProgramTestHost currently defines a public static SwapToSqlite. It finds the single DbContextOptions<> registration whose context type is or implements the given type. It builds a DbContextOptionsBuilder for that context with UseSqlite on the open connection and UseMemoryCache, and replaces the descriptor with a singleton of the options. The host also keeps a static array ModelCaches holding two MemoryCache instances and picks one by wartungV2. CoreTestHost and RestTestHost do similar work on their own, for example CoreTestHost with a single static ModelCache.

The need comes from that duplication. The model depends on WartungV2, and EF builds an internal service container per cache. So the cache instances have to be process-wide statics, one per mode. If every test project declares its own, the count multiplies, and the rules for how the cache is keyed are written down in several places.

I am moving both pieces into a shared AlvedorTestHost under Alvedor.Tests.Shared. Core and Rest hosts derive from it. ProgramTestHost has a different setup: it uses Program.GetServiceCollection with its own configuration and optional recording services. Rather than forcing it into the base class, I keep it standalone and have it call AlvedorTestHost.SwapToSqlite and AlvedorTestHost.ModelCache(wartungV2). Those calls need to be static and public. ModelCache must return the same instance for each mode that the shared ModelCaches array holds, so every host shares one cache per mode. In ProgramTestHost, the EntityFrameworkCore and Caching.Memory usings become unnecessary, and the file gains a using for Alvedor.Tests.Shared. Any other callers of ProgramTestHost.SwapToSqlite probably need to be pointed at the shared method, which still needs a check.

For tests, the existing ProgramTestHost tests in both WartungV2 modes should still build and resolve IAlvedorContext against SQLite. Running hosts from different test classes with both modes in the same process should not hit EF's error about too many internal service providers.